In touchHandler, the local query variable for contract weapons in activateContract and refreshConInventory is called contractSove. The name is unclear and makes the contract-filtering code harder to read. It should get a name that says the query selects the weapons eligible for the contract.

In both activateContract and refreshConInventory, a LINQ query filters weapons by contractQuality and contractStatTrak and orders them by id descending. It is stored in a local named contractSove and then turned into a list and assigned to conSorted. The query runs over gameSave in the first method and over conSorted in the second. The name contractSove is unclear and says nothing about what the query holds. I'll rename it to contractWeapons in both places so the two methods stay consistent.

This is a rename only. The query, its source, the filter, the ordering and the assignment to conSorted all stay the same, as does the banned-weapon removal loop after it. Each variable is local to its method, so no other code refers to it and nothing else needs updating. I could pull the shared query into a helper, but the two methods filter different sources, so I'm keeping this to the rename. A test only needs to confirm that conSorted holds the same filtered, ordered weapons as before.